In the post-game lobby you can't chat. The chat history box is drawn so tall that it runs past the bottom of the screen and over the message input line, so clicks meant for the input land on the history instead. Players should be able to click the input, type, press return, and see their message posted.

PostGameLobby draws the chat history as a TextArea at originalHeight-135 with height 175, so it reaches down to originalHeight+40. The TextField for input sits at originalHeight-30 with height 20, entirely inside that area, so the history box covers it. I'll cut the area's height to 105 so it ends exactly where the input begins. I'm keeping the field's position and the area's top edge as they are rather than moving the input, so the rest of the layout doesn't shift.

The victory screen test in MenuJobsTests should pin this down the way a user meets it. It takes the second drawn "field" (the input under the chat area), clicks its centre, types "gg all", presses return twice and steps. Then it asserts the first field, the history, reads exactly "Alice: gg all\n". That checks the sender prefix, the trailing newline, and that nothing else is in the history. Only after that does it go on to "Main Menu".